The main menu has no way to reach the screens for registering inspections and for recording equipment lending and returns. Users have to get to that work some other way, or cannot do it from the menu at all. I want two new buttons on the menu bar, labelled "点検登録" and "貸出・返却", placed just before "保守" and "終了". Each button should open its screen, or bring it forward if it is already open. The menu window must widen so every button stays visible on one row and nothing is clipped.

The Menu form builds a FlowLayoutPanel and adds eight buttons to it, from Pf_DevArrange through Pf_End. Each button is sized 100×40. The client width is fixed at 8 * 106 + 6, which is one 106-pixel slot per button plus a small margin. The form uses FixedSingle with MaximizeBox off, so the user cannot resize it to reveal more buttons. Any new button therefore needs the width formula updated. If it is not, the flow panel wraps the button onto a second row, and at a height of 50 that row is cut off.

I'll declare two more WithEvents buttons and put them into the AddRange call in front of Pf_Maintenance, so maintenance and exit stay at the right-hand end. I'll raise the multiplier from 8 to 10. For opening the screens, Pf_DevArrange_Click calls cDevArrange.Show() directly, which only works if cDevArrange is built somewhere else. I'd rather not create these new forms eagerly. So I'll keep a Friend field for each, cMeVerify and cMeRentReturn, and pass the field plus a factory lambda to Open_Form. I expect Open_Form to create the form when the field is Nothing or the form has been disposed, then show and activate it. I still need to check that helper's signature and confirm it takes the field ByRef, so the new instance is stored back in the field. The MeVerify and MeRentReturn form classes also have to exist, each with a parameterless constructor.

Tests should check that the menu shows ten buttons on a single row. They should check that clicking a new button twice gives one window, brought to the front. They should also check that closing one of these forms and clicking again opens a fresh instance and does not throw on a disposed object.